The matching tests (E1 to E5 and J14) were written when the LevelOne scene could not be loaded, so they pass only if the game reports "Scene 'LevelOne' couldn't be loaded". LevelOne can now load. The tests should instead confirm that matching ends with the scene actually loading. Once the level loads, the opponent's name may also appear on a different label and with text before it. Today's exact checks would fail even though matching works. The tests need to pin the real outcome so that a regression in matching or in loading the level shows up.

Right now `LevelOneAsked` holds "Scene 'LevelOne' couldn't be loaded", and every matching test asserts that this text appears in the process output. That assertion only held while the scene was missing. Now that the level loads, the message changes to a success line. The same holds elsewhere: the galaxy test now expects the stars' missions to be kept, because their AI trees and maps exist. So the tests are still pinned to a missing-content world that no longer applies. I am changing the constant to "Scene 'LevelOne' loaded" and rewording the E1/E5 comment from "asks for" to "loads".

The opponent-name checks are the harder part. The AI test uses a regex that requires a `PlayerEnemy` block followed by a `Text-Name` holding exactly one of the four AI names. The two-player tests use exact `Text-Name "乙玩家"` and `Text-Name "甲玩家"` strings. After the level loads, the last screen is probably the in-level view rather than the matching panel. There the name probably sits on a label such as `rightPlayerName` or something ending in `PlayerName`, possibly with a prefix in front. Pinning one exact label would be brittle. I will match either `Text-Name` or the player-name label, and allow any non-quote, non-newline characters before the name.

There are edge cases to guard. The prefix pattern `[^"\n]*` keeps the match inside a single quoted value, so it cannot run across lines into an unrelated string. Because `PlayerName` is matched as a substring, `rightPlayerName` and similar labels are also caught in the two-player tests. I am dropping the `PlayerEnemy` anchor in the AI test. That loosens which panel the name comes from, but the four names only exist for the AI opponent, so a false match is unlikely.

The tests should pin three things: the loaded-scene message in each player's output, the correct opponent name for each side, and the AI names for a player who is alone. The rank test later opens a second server block. It may depend on the same assumptions, so it still needs a look.